Some controls call combo-box helpers that the shared UI helper class lacks. One is the assembly-type combo in Ixrerio.UI.PLControls, and XV.UI's address and phone combos call them too. These combos list database values with display text from a DbUIList and need the selected value read back. Provide these helpers so those screens build.

The helper class already builds combo entries as a KeyValuePair<T, string> and reads them back. The reader casts SelectedItem back to the pair and takes its Key, or returns the caller's default when the item is not a pair. The missing callers store a string database value whose display text comes from a Core.Sys.DbUIList. They set DisplayMember to "Value", so the same pair shape fits. The adder puts in a KeyValuePair<string, string> of the database value and list.GetDisplayText(dbValue). The reader follows the existing pattern but fixes the default at "", because the callers test its Length.

I keep these string-specific rather than folding them into the generic helper. The DbUIList lookup and the fixed empty default are what the callers expect. A test should check three things. First, an added value shows the list's text. Second, reading after selection returns the raw database value. Third, with no selection, or a non-pair item, the result is "".